When Data Manager runs from a path with forward slashes, as on a system where the backslash is not a directory separator, Launch NeuralBuilder builds a NeuralBuilder path it cannot resolve. NeuralBuilder should be found in its sibling folder whichever separator the platform uses.

In frmSetupDatasets, the code locates NeuralBuilder by searching the executable path for "DataManager\DataManager.exe". The search runs on a copy with "/" replaced by "\", so it matches either separator. Because that replacement keeps the length the same, the index still points into the original param, and the prefix taken with param.Substring(0, ind - 1) keeps whatever separators the path had. That prefix is then combined with the single literal "NeuralBuilder\NeuralBuilder.exe". Where "\" is an ordinary character, the result names a file called "NeuralBuilder\NeuralBuilder.exe" instead of a file inside a NeuralBuilder folder.

I pass "NeuralBuilder" and "NeuralBuilder.exe" to IO.Path.Combine as separate parts so it adds the platform's own separator. The search string can stay as it is, since it already handles both separators. The fallback branch, for paths without the DataManager folder, probably needs the same check. A test should launch NeuralBuilder from the Build Neural Models form and confirm the program next to DataManager actually starts with the expected arguments. For example, it can read a log that this program writes in its own folder.